Digging within two heightmap samples of a terrain edge throws, because the 5x5 patch that Dig lowers reaches past the heightmap. A player who builds or digs at the very edge of the map therefore hits an error. What is wanted: a dig near an edge should still lower a full patch that stays inside the terrain, and should not fail.

Today Dig turns the world position into a heightmap sample index by rounding the normalised offset times heightmapResolution - 1. It then reads the patch with GetHeights(x - 2, z - 2, 5, 5). Nothing bounds x or z. An index of 0 or 1, or one within two samples of the far edge, sends the read outside the heightmap and it throws. The doc comment admits this. The simplest fix is to clamp both indices to the range 2 through heightmapResolution - 3 before they are used. Then every read and write of the 5x5 patch stays in range, and the patch shifts inward at an edge. I prefer this to shrinking the patch to a partial rectangle, because the lowering logic can keep its fixed size. I will update the comment to match.

The shift means a dig at the edge lowers ground up to two samples away from the cursor. That is acceptable. The edge battlefield test has to change with it. It should drive the player right to the edge, which probably needs a slightly longer wait. It should assert that the dig X index is exactly 512. It should then check the painted alpha one cell inward, at x - 1, so that the paint there lands in the 0.6–0.8 range without an exception.